The line tests keep copying the same two pieces of setup by hand. One is creating a saved document and adding one of each of several materials. The other is scraping the HTML-decoded query string of a line's edit link with a regex. The copies have already started to differ: the source tests take the first match with Regex.Match, while the line tests index into Regex.Matches. These should be shared steps so that the tests read as intent and any change to the link format is fixed in one place.

In LineTests, EditedLineIsReplacedInItsPlace and CheckedLinesAreDeleted each call Steps.NewSavedDocument and then loop over "M001", "M002", "M003", calling Steps.AddLine with amount "1". Several tests also pull the edit link with a regex over page.Html, matching href="TransferWithCostDocument.aspx?…", taking match (1), and HTML-decoding group 1. The same pattern sits in SourceTests.CompareDocument, which uses Regex.Match, so it gets the first link. If the markup changes, every copy breaks separately.

I'll add two functions to the Steps module. NewDocumentWithLines takes a ParamArray of codes and returns the saved page with one line of amount "1" per code. EditLink takes the page and a line index and returns the decoded query string. I'm making the index an explicit parameter because the callers need different lines. The line tests want index 1, the second line. CompareDocument wants index 0, which keeps the old first-match behaviour, since Regex.Match and Matches(0) return the same match. I'm not adding an index-free overload; the number stays visible where it matters.

A line index past the end of the matches throws, just as the inline code in the line tests did. That is fine in tests, because it fails loudly. The test bodies keep their assertions unchanged: M002 still loads into txtCode, tr1 still shows M001, and deleting the first and third checked lines still leaves only M002. Those existing tests pin the helpers down. I should check that no other test file still has its own copy of the link regex.